Line charts from Xcelsius dashboards cannot be migrated yet. The line chart widget's Migration has no way to turn a component's XML into a chart. The migrated chart should keep its position, size, visibility, titles, series, alert colours and categories, as the other chart widgets' migrations do.

The line chart Migration already has parseSeries, parseAlertColors, parseDataNumberFormats and a CalculateDefaultColors palette, but nothing builds a LineChart from a component. The column/bar, area and combination migrations need the same entry point. Copying the property reading into each class would drift, so I lean on the shared Cartesian helpers. parseChartProperties reads width, height, x/y offset by the parent, displayKey, title, subtitle and showTitles. parseAlertsAndCategories colours each series' alert ranges, using the chart's alertColors when present and otherwise the default palette. It also adds one x-axis category per data number format.

Unlike column/bar, I add no dummy series when parseSeries returns nothing, so an empty list stays empty. The dispatcher in SupportedModels probably needs a line chart entry, which I still need to check. A test should pin down position offsets, that showTitles=1 enables both titles, the fallback to default colours, and the category count.